The fight manager code in the Fight namespace is hard to read because many locals and parameters have throwaway names such as tmp, bo, k, n, go0 and IslandValue. One parameter, m_Priority, even uses the member-field prefix, so it looks like a field. A few values are computed and never used, such as a list filled in the bleed loop and the background object returned when an island is instantiated. Please give these clear names that say what they hold, and drop the dead locals. Behaviour must stay exactly the same, because this is cleanup work meant to make later changes safer.

Right now a reader has to guess intent from context all through this class. CheckPriority takes an int called m_Priority, which looks like a member of the class even though it is an argument. Inside it, a list called tmp collects every enemy in m_Ennemy whose Priority is greater than that argument, and the list goes to ShowPrio. ShowPrio then calls the same thing tmp and turns on each FeedBackPrio that is not null. IncreaseNumberAttack also has a tmp, and there it means the enemies that passed CheckIfCanAttack and are handed to WaitBeforeAttack. EnableButton takes a bool named bo, MovePlayer takes a bool named k, and PlayPlayerAnim takes a string named n. FightLevel takes IslandValue and k, and the chest-spawning branch stores its prefab in go0.

None of these names shows what the value stands for, and reusing tmp for different meanings makes the code harder to follow. I'll rename each one by its role. In CheckPriority the parameter becomes priority and the list becomes higherPriorityEnemies. ShowPrio gets enemies, and the list in IncreaseNumberAttack becomes attackers. EnableButton's parameter becomes enable, MovePlayer's becomes toBoss, because the code only calls StartFight when it is false, and PlayPlayerAnim's becomes trigger, because it goes into SetTrigger. In FightLevel I'll use nbTable, since it is assigned to m_NbTable and checked with <= 0, and isFortress, since it sets m_Fortress. go0 becomes chestPrefab, because it holds whatever GetPrefabTreasur returns for index 2, 1 or 0.

There are also two pieces of dead code. BleedDamages adds every character to a local list, including null or dead ones it then skips, and never reads that list. The island background code keeps the result of Instantiate in a local called background that nothing uses. I'll delete the list and its Add call, and call Instantiate without keeping the result. The object is still created with the same position, rotation and parent, so the scene does not change.

I'm choosing to rename in place instead of restructuring. For example, CheckPriority could be shortened with a LINQ query, or its ok flag could be replaced, but that would change how the code works and make the cleanup harder to review. Keeping the loops, conditions and order of calls the same means each edit is only about names. Several methods are public, such as CheckPriority, ShowPrio, EnableButton, FightLevel and PlayPlayerAnim. Renaming their parameters does not break positional callers in C#. Anyone calling them with named arguments, like k: or IslandValue:, would break, so I'll search the project for those. The Invoke string call uses a method name, and I'm not changing method names, so it is unaffected.

Some things keep their old spelling on purpose: the class and field names m_Ennemy, EnnemyClass and GetPrefabTreasur. Renaming those would reach into serialized fields and other files, which is a bigger job than this one. The same cleanup is being done in the Kraken, EnnemyClass and skill classes at the same time. One item there is the public setter OveriddeWeapon becoming OverrideSkill, and every caller of it still needs to be checked and updated.

Because this is a refactor, a test should show that nothing changed. CheckPriority should return false and turn on feedback only for enemies with strictly greater priority. CheckPriority should return true when PlayerData.Instance.CantPrio is set. FightLevel with a value of 0 or less should go to BeginWithTreasur. A fortress call should set m_Fortress. Bleed damage should still skip null or dead characters. Finally, the project should compile cleanly.